The cashflow roll-forward code no longer works with year and quarter children. Each child now comes back as a general node instead of a quarter or month, so opening balances can't be set per quarter and month. Those balances and the running month count must still flow down correctly.

This loop walks each year's quarters and each quarter's months using `var`. It copies the running opening development, long-term, cumulative cashflow and post-development balances onto each one and increments `monthsCounter`. That works only while `Children` yields the concrete types. The shared `Children` collection now probably exposes a base or non-generic element type, so `var` infers that type. Members such as `OpeningDevelopmentBalance` and `OpeningLongTermBalance` then stop resolving.

I'll give the loop variables explicit `CashflowQuarter` and `CashflowMonth` types, so `foreach` casts each element. The manual-spreading loader needs the same fix. I could reshape `Children` into per-level generic collections, but that reaches much further. `OfType<T>()` would quietly skip mismatched children, and a wrong child is a bug I'd rather see as an `InvalidCastException`. Other loops over `Children` still need a check. Tests should confirm that opening balances reach every quarter and month and that `monthsCounter` matches the number of months.